Queries built through the SQL CE generator need to return the same rows as the SQLite generator does for the same DataQuery, but that agreement has not been checked across the criteria people actually combine. The risky cases are case-insensitive text matching, null tests, ranges, static IN lists, NOT IN against a named subquery with its own criteria, whole-day date equality, GROUP BY, and MaxRecords, including 0 meaning no limit. If the SQL CE dialect drifts from SQLite on any of these, callers silently get different results depending on the backend. The SQL CE path should give SQLite's rows for all of them.

The existing tests in this class cover connection behaviour, such as rolling back a transaction and reading codes back. None of them push a rich DataQuery through SqlCeQueryGenerator and compare the outcome with another dialect. SQL CE differs from SQLite in how it limits rows (TOP rather than LIMIT), how it handles dates, and likely how it compares text case. Those are exactly the places where a generator quietly returns different rows without raising an error. I still need to check how the generator handles each of these criteria and fix whatever disagrees.

I use SQLite as the oracle instead of writing out expected SQL strings. Hand-written SQL would pin the syntax but say nothing about results, and results are what callers depend on. I also keep literal expected values alongside the comparison. If I only checked that the two generators agree, both could be wrong in the same way and the test would still pass.

The data needs to sit on the boundaries. "Pen red", "Pencil" and "Open" all contain "en", while the search value is "EN", so Contains must ignore case. "Open" is in cat "office", so it fails Startswith "st". Row 3 has a non-null note. Row 6 has qty 9, outside Between 2 and 8. Row 4 is dropped by id NotEqual 4. The sold values are chosen for TruncDate: 23:59:59 on the 5th must match a noon value on the 5th, while midnight on the 6th and 23:59:59 on the 4th must not. That leaves ids 1 and 2. With MaxRecords 1 the ordered result must be just "1", and with MaxRecords 0 it must be "1;2", so zero has to mean no limit rather than TOP 0.

The grouped query checks a different path. The NotInQuery criterion uses a NamedSubQuery whose own criterion is an EndsWith on "RED". That is again case-insensitive, and its parameter has to be carried into the outer command. It excludes only id 1, so grouping by cat should give "office,1;stat,4". TOP combined with GROUP BY and ORDER BY is also a spot where the clause order must be exactly right. The InQuery criterion uses StaticInValues with a value that does not occur ("tools"), which checks list expansion rather than a subquery.

The test builds one database file through NewDb and opens it both as SqlCeConn and SqliteConn. It runs each query through a small helper: GetCommand, attach the connection, read through BaseQuery.getDataReader, and flatten the rows into a string. The assertions should pin the three literal results and then the equality with SQLite for the same three runs.